Calling Play on an exclusive sound that is already playing counts it twice, so lower groups stay ducked after it ends. Also, a lower sound that waited during the exclusive line doesn't properly take over and release the ducking when it finishes. Both should restore volumes correctly.

In SoundGroup, starting an exclusive sound always increments exclusivePlayingCount, even when that group is already isExclusive. A second Play on a narrator line that is still running therefore leaves the count one too high. When the line ends, the count never reaches zero, and music and effects stay at the exclusiveOtherVolume level. The fix is to increment only when the group is not yet exclusive. I prefer that to decrementing on restart, because the flag already tells me whether this group has been counted. In the place where waiting sounds are promoted to exclusive when the higher line ends, the code sets isExclusive and bumps the count but leaves isWaitingExclusive set. A promoted chime probably then never clears itself properly on its own end, so I clear isWaitingExclusive there too.

The test should call narrator.Play twice in a row and check that the volumes still come back up after the usual end-and-reset timing. It should also play a 0.7 s effects chime during a narrator line. Then it should assert that music is still ducked at 0.6 s and restored to 0.6 after a further 0.7 s.